The ammo purchase prompt in the store item buying-ammo info layer looks up resource IDs that are no longer in the string table, since the purchase-ammo strings are now keyed by different names. The layer should pick the short or long purchase-ammo text again, depending on screen size, so the prompt builds and shows properly.

In the constructor, StoreItemBuyingAmmunationInfoLayer sets tPurchaseAmmoPrompt by asking ResourceManager for IDS_PURCHASE_AMMO_PROMPT_SHORT when PlatformUtility.IsSmallScreen() is true and IDS_PURCHASE_AMMO_PROMPT otherwise. The RESOURCE_IDS enum probably now names these strings IDS_PURCHASE_AMMO_SHORT and IDS_PURCHASE_AMMO_LONG, so the old names no longer resolve. The fix is to point the same ternary at the new names and keep the small-screen choice as it is. I could add the old names back as aliases in the enum instead, but two names for one string would only spread the drift, so I will use the current names directly.

I still need to check the rest of the project for the old prompt IDs and confirm both new IDs have text in every language table. The button text, IDS_BUY_AMMO, and the ReposBuyButton call stay as they are. A test should check that each screen-size branch gets a non-empty string for its ID.